The shared ANSI SQL AST now names its keyword, operator and punctuator members in PascalCase (for example Keyword.Not, Operator.Assign, Punctuator.Lpar and Punctuator.Rpar) instead of the old upper-case names. The Teradata parser's node-building helpers still use the old names, so the dialect parser no longer builds against the current AST. Update these helpers, along with the Teradata keyword references, to the new names. Every atom must keep the same token and the same keyword, operator or punctuator kind, so existing parse trees and the tools that read them behave as before.

This part of the Teradata parser is a set of protected factory methods. Each one takes the raw tokens the grammar matched and wraps them with ToAtom, tagging each token with a keyword kind, an Operator value or a Punctuator value. Some atoms are required. Optional ones are cast to Option<...> so that a null token yields an absent atom. Examples are CreateOverrideOnError, CreateStorageOption, CreateSkew, CreateAlterTableModify, CreateAlterTableReleaseRows and CreateBeginLogging. Structurally they are sound. What breaks them is that they reference members such as Keyword.NOT, TdKeywords.OVERRIDE, Operator.ASSIGN, Punctuator.OPAR and Punctuator.COMMA, and those names are being changed to PascalCase.

The fix is a mechanical rename. I don't want to restructure anything: the constructor argument order, the Option casts and the ToCommaSeq pairing all stay exactly as they are. The sibling parser files, such as the query-logging and log-access factories, are getting the same treatment. I'll keep the spelling consistent with them, for example Keyword.Query, TdKeywords.Logging and Keyword.With. TdKeywords.AMP stays as it is here, since it is an acronym and I'm leaving it unchanged.

Operator.ASSIGN needs more care. I could write Operator.Assign, but inside the Miberia.T12Data.Sql.Parser namespace the bare name Operator probably doesn't resolve cleanly to the AnsiSql type anymore. Something named Operator in the dialect namespace or in a base class would shadow it. Instead of adding a using alias that could clash elsewhere in the partial class, I'll write global::Miberia.AnsiSql.AST.Operator.Assign at each assignment site: the default map, account, storage option, skew, TIMEDATEWZCONTROL and FROM TIME ZONE. It's verbose, but it is unambiguous and keeps the change local.

A few mappings aren't a plain case change, and I want to handle them deliberately. The OPAR and CPAR punctuators become Lpar and Rpar. In CreateCreateViewAsOf, the AS keyword member is named Aas in the renamed set. The reason for that spelling is unclear, but it is the member I have to use. In CreateAlterPartitioningPartition, the PARTITIONING token now points at Keyword.Partition. I should check whether that is the intended kind for that atom or whether a dedicated member is needed, because anything that prints or compares that keyword would see it differently. Elsewhere, END becomes End_, which is probably there to avoid a clash with a reserved or existing name.

Other code will need to follow. Every other Teradata factory file that touches these enums has to move in the same step, or the dialect project won't build. The statistics helpers move to TdKeyword.Days and Keyword.Percent in the same step. The log-access file drops a using that is no longer needed. I should also search for any remaining upper-case references, such as Keyword.REPLACE in the query-logging factory, and for the grammar's attributed code, which probably calls these helpers but may reference keywords directly as well.

For tests, the main thing to pin down is that the parse trees are unchanged. I want round-trip or tree-shape tests for representative statements that hit the renamed paths:
- ALTER TABLE ... MODIFY with and without the optional NO/NOT/UNTIL/PARTITION parts;
- the PARTITIONING BY form with and without parentheses;
- RELEASE DELETED ROWS AND RESET LOAD IDENTITY;
- BEGIN LOGGING with FIRST AND LAST;
- CREATE VIEW ... AS OF;
- a storage option with SKEW ... PERCENT.

Each test should check that the optional atoms are absent when their tokens are missing, and that every atom carries the expected kind. The assignment atoms need particular attention, so the fully qualified Operator reference is covered too.